Several engine tests step a person into the parked transport's bay using the same two walks: back along the aircraft until z falls below -7.1, then sideways until x passes a target. This is copied into the person-aircraft tests, the ramp tests and the free-flight cargo tests, and only the final x differs. Two tests also share a four-step check that an aircraft has landed itself on a runway intact. If the bay geometry or the landing criteria change, every copy has to be found and edited. Each sequence should live in one place, with the same behaviour and failure messages as today.

In PersonAircraftTests, the transport tests get the person into the bay by calling Walk("Pitch", -1f) until aboard().z < -7.1f, then Walk("Roll", 1f) until aboard().x passes a threshold. Each step is asserted, with "at " plus the position as the message. The same pair appears in two tests here, in TransportRampTests and in FreeFlightCargoTests. Most copies stop at x > -0.3f. The ramp test stops at x > 0.4f so the person ends up facing the cargo door control. Separately, the autopilot-landing test and the transport test where the person walks while the aircraft is airborne both finish with the same checks. They wait up to 400 for IsGrounded with Velo < 0.5f, assert the aircraft is not IsMostlyDestroyed, and raycast down 5 m against the runway layer.

The cause is plain copy and paste. The -7.1 z line marks getting back past the bay's side walls, and that fact is duplicated everywhere. Changing the transport model or its spawn position would mean editing four places.

I'll add an internal static helper that takes the aboard position function and the target x, and runs both walks with the existing messages. It has to be internal because the other test classes call it. They use it unqualified, so they probably import this class statically or share a base class; I should check that before relying on it. I'm keeping x as a parameter instead of building in -0.3. The ramp test really does need 0.4, and a second named helper for that case would be needless. The z limit stays fixed because it belongs to the bay's geometry, not to any one test.

For the landing check, a private static method taking the AircraftPhysics is enough, since only this file uses it. It also lets me drop the local RaycastHit declared in each test. I'm leaving out the Tap on ModeButton2 that comes before the landing in one test. In the other test the aircraft is already descending while the person walks, so the triggers differ. The helper should cover only the outcome.

Edge cases: the helper must evaluate aboard() lazily on every frame, just as the inline lambdas do, so it takes a Func<Vector3> and never a captured value. The strict comparisons, < -7.1f and > x, must stay the same. The failure text must still report the position at the moment of failure, because the message string is built after Walk returns. That matches today's order of evaluation. Walk's default timeout is unchanged, since I pass no duration.

The other call sites in TransportRampTests and FreeFlightCargoTests switch to the helper with their own x values. Nothing else in their sequences changes. The CARGO DOORS assertion and the mouse-look steps still follow directly after.

Nothing new needs testing here; this is a refactor of test code. The proof is that the same suites behave as before. The person ends up in the bay at the same positions, and both landing tests still confirm a stop on the runway with the aircraft intact. The first thing I'd confirm is that the ramp test still faces CARGO DOORS with the 0.4f target passed through.